The field list for an object type ignores what the data view actually returns. It always holds exactly one generic field built from the type number, so users cannot pick the real fields of that object type. The list should hold one field per row that the view returns.

Right now LoadFields calls the data view and returns false on an error or when no tables come back. After that it builds a single ReportField from FindObject.Field(objecttype) and adds it. The result set goes unused, so every object type yields the same lone field, whatever its real definition is. That is the bug. The tables check shows the view is meant to describe the fields, and FindObject.Field can already be built from a DataRow, so the data is there but nothing reads it.

I'll loop over dataSet.Tables[0].Rows and build a ReportField from each row inside the existing try. A row that fails to parse still lands in the catch and makes LoadFields return false, which matches the summary comment once it says "building a field from its rows". If the first table has zero rows, the list simply stays empty. I should check whether callers treat an empty list as an error.

A test should pin that fields.Count matches the row count, that the order matches the rows, and that a malformed row makes LoadFields return false.